The staff-expense dashboard's "per student and per school" bar chart no longer builds, and neither do its sibling chart panels. Their unqualified GrafSession references do not resolve. The charts should again be cached per call under a fresh key and rendered by their pages.

Today the bar-chart routine makes a new Guid key for each call. It stores a GraphCashe under that key in GrafSession and fills in the data source, title, colour, and the container's width and height. Only after that does it set the container path, with ID_Graf, and call Update. The unqualified GrafSession reference is the problem. The session-backed dictionary is probably exposed now through a SessionH holder, so the bare name no longer resolves. The sibling panels DespesaPorGrupo and PorEscola have the same issue, and I am qualifying them in the same way.

I am only adding the SessionH qualifier. I keep the order: the key is unique per call, the entry is filled first, and the path is set last, because the chart page looks its entry up by ID_Graf. The other approach would be a local GrafSession shim in each panel, but that would duplicate the state. Separately, the Rubrica property rename in Despesa and TabelaRubrica needs to compile too. I still need to check that SessionH.GrafSession is the same per-session store the .aspx pages read from. A test should confirm that two populates produce two distinct entries and that the page finds its entry.